When a write to an entity fails on the server, its cached Entity is still overwritten with whatever the save path produced. That replaces good state with a failed or partial result. After a failed save, the cached entity should stay as it was before.

The method builds a local entityTmp, changes it in the switch, and in at least one case replaces it with the result of sal.SaveSync. Then it unconditionally assigns Entity = entityTmp. It never looks at sal.ErrorCode, so a save that fails still pushes the locally edited object, or whatever SaveSync handed back, into Entity. From then on the cache no longer matches the server. The same pattern sits at the end of the similar set methods for the filter program, digital input and volume meter entities, so each of those gets the same guard against its own SAL's ErrorCode, while the external flag entity instead keeps SaveSync's result only when its SAL's ErrorCode is NoError.

The fix is to make the final assignment conditional on SytarexServerErrorCodes.NoError. Rolling back field by field would be the alternative, and it is clumsier. One thing I haven't confirmed is whether ErrorCode is reset on every call. If a case never calls SaveSync, it may read a stale code, and that needs a look. I also update the comment so it says "on success." A test should pin down that a failed save leaves Entity unchanged and a successful one replaces it.